In the turret-defense mode, once the kill count reaches the spawn target, the win sequence fires again on every update that follows. The slow-motion and the delayed win screen get re-triggered over and over. The win should trigger exactly once when the target is reached, so the win view opens cleanly and is not scheduled repeatedly.

The update code that refreshes TargetScheduleText checks whether EnemyGroupObject.CurKillAmount >= EnemyGroupObject.MaxSpawnAmount. When that holds, it sets Time.timeScale to 0.1 and calls Invoke("ShowWinView", 0.3f). Nothing stops this from happening again. The condition stays true after the goal is met, so each pass through this code queues another ShowWinView call and resets the time scale. The result is probably several win views stacking up, or the win logic running more than once.

I'll add a private bool, _turretWinScheduled, and test it in the same condition. The flag gets set just before the slow-motion and Invoke, so the block runs only the first time. I could use IsInvoking("ShowWinView") instead, but that guard lapses once the invoke has fired, and the condition would then pass again. A flag holds for good. Whether it needs resetting when this UI is reused for a new round still needs a look at the setup code. A test should drive the kill count past the maximum over several updates and confirm that ShowWinView is scheduled only once.